When a file move hits a missing-path exception that names neither the destination nor the source, the transfer is still reported as Ok. That silently hides real failures. Such moves should be logged and reported as failed, so callers can react.

In this catch block, the move first calls CommandHelper.VerifyLocationIsValid(destinationPath, ex) to deal with a missing destination. It then checks whether ex.Message contains sourcePath.FilePath. If it does, it logs a "Transfer Warning" with LOG_ID_FILE_COPY_MISSING_ERROR and sets transportMessage to FileMissingWarning. If the message names some other path, nothing happens and transportMessage keeps whatever it held before, which the comment says is Ok. So an unexplained exception passes as success.

I'll add an else branch to the source check. It logs the exception itself through WriteExceptionToLog with LOG_ID_FILE_COPY_ERROR and sets MoveFailed, and I'll update the comment to match. I'm keeping the branch local rather than rethrowing, because the other catches probably map errors to status messages the same way. One thing still needs a look: what VerifyLocationIsValid does for a missing destination. If it doesn't throw or return, the else branch could overwrite its result. Tests should cover three cases: a message naming the source gives FileMissingWarning, a message naming neither path gives MoveFailed, and the destination case is unchanged.